The test scene for the truck level builds each truck as a bare object with only a rigidbody. There is no driving controller, no pads, no camera, no gear sprite and no wheels, so nothing about driving the truck can be exercised. I want the scene to build fully wired trucks, with gas, brake and gear pads, a horn, a camera, and wheels, disks and tyres. Then tests can check pad pinning, the idle sound timing, torque from mouse and touch, four-wheel drive, braking at speed, the gear sprite swap and steering.

Today the scene setup fills game.vehicleSelected with two objects from a small Truck helper. Each is a named GameObject with a Rigidbody of mass 1000 and nothing else. The truck tests need to find "Truck0" with a CarController on it, pads named GasPad, BreakPad and GearPad, and wheels at "Truck0/Wheel" + n that carry WheelColliders. None of these exist yet, so the driving behaviour has nothing to bind to.

I'll replace the helper with an inline loop over both trucks. That way every truck shares one camera, one set of pads and one horn, the way the real scene probably has one UI for whichever truck is active. Each CarController gets enginePower 15, the forward and reverse gear sprites, the camera, the pads, the horn and a Center_of_Mass of (0, -0.5, 0). A CenterofMass component gets the same value, so the rigidbody's centerOfMass.y reads -0.5. Wheels, disks and tyres come from a Parts helper that names each child truck name + "/" + part + index. The counts are 4 wheels, 2 disks and 4 tyres. Only the wheels get WheelColliders. The pads start at x 0 with a 100 by 100 collider at heights 100, 100 and 300. Their final x positions come from the controller pinning them to the right edge, so I leave those out of the setup. The gear pad needs a SpriteRenderer that starts on gear_forward so the sprite swap can be observed.

The button click in Host should probably skip inactive objects. With more objects in the scene, a click could otherwise reach a behaviour on something hidden. The tests should pin down the pinned pad x positions, the divider following the steer pref, and the idle audio starting at 2 seconds. They should also check rear-only torque unless four-wheel drive is on, no torque before OK, while paused or after failure, and that touch works on phone platforms.